In the settings loader, the local table that holds the parsed plist is named `Dictionary`. That name reads like a type and says nothing about what the table holds. It should be renamed to something descriptive so the method is easier to read. Loading behaviour must not change.

L_Setting builds a path to Settings.plist under pathApplicationData. If the file exists, it loads it into a local Hashtable and reads Language, MoreGames, MoreGames01, BuildVersion and UsePlayUrl from it by key. If the file is missing, it falls back to defaults, starting with language "EN". The local is called `Dictionary`, which looks like the generic collection type rather than a variable. I'm renaming it to `settings`, which matches both the file and the method's purpose. This is part of a wider pass that gives vague locals clearer names in other classes too.

The rename is limited to this method. Every use has to change together: the declaration, the LoadPlistFromFile argument and each keyed lookup. The casts, keys and the L_Version override stay exactly as they are. No behaviour changes, so no new test is needed beyond checking that the settings still load as before.